The main window hosts several tabs. Some of them, such as the notepad tab, bring their own ribbon commands, for example an "add note" button. The existing tests never check whether those commands show up in the main ribbon only while their tab is selected and go away again when the user switches tabs. A regression here would leave stray or missing commands in the ribbon without any test noticing. I want test coverage that pins this behaviour down, using a fresh database so it runs on its own.

The current startup test opens the main ribbon form on a new database. It then checks the sync connection name and that the tasks tab page is selected. Nothing checks how a child tab's own bar items interact with the main ribbon. The notepad control is reachable through SharedState.NotepadXtraUserControl and owns a barButtonItemAdd. I want to show that this item appears in the main ribbon while notepadTabPage is selected and disappears once tasksTabPage is selected again.

Checking that the item is visible on the ribbon's object model would not prove that it is actually rendered. So I walk the ribbon's control tree recursively, collect every item from each ToolStrip I find, and look for one whose Tag is a BarItemLink pointing at addNote. The recursion has to go through every child, including those that are themselves strips, because toolbars can be nested. I use the same reflective Field helper as the existing test, and the same setup: RegisterServices, a new database path, SyncManager.Initialize, and setting CurrentDatabaseFilename.

I call Application.DoEvents after Show and after each tab switch so any deferred merge or unmerge has a chance to run. The test asserts three things: the item is absent at startup, present on the notepad tab, and absent again after going back to tasks, which catches items that are merged but never removed. Each test ends with form.Hide so windows do not pile up between tests. The startup test already does this, so the new test follows it. That file needs System.Collections.Generic for the iterator.